GetAllCrewAsync is wordier than it needs to be: it stores the fetched JSON and then the deserialized list in intermediate variables before returning. There is also a stale inline comment on the catch in FetchUserAsync that duplicates the explanation already given below it. Tidy both without changing behaviour.

GetAllCrewAsync calls FetchUserAsync with the nota URL plus nomorNota. It keeps the string in jsonWorkerString, deserializes it into a List of Ambil_Nota_CrewMember held in obj, and returns obj. The temporaries add nothing. I rename the string to json and return the JsonConvert.DeserializeObject result directly. The URL, the target type and the return value stay the same, so callers see no difference.

In FetchUserAsync, the catch carries an Indonesian trailing comment about showing a locked image for now when the connection fails. The block already has a comment below it saying the placeholder carries today's date and the connection-failure text, so I drop the trailing one rather than keep two notes that may drift apart. The catch body is untouched. Since nothing behavioural moves, I don't need a new test. At most, an existing deserialization check for GetAllCrewAsync should still pass.